The grid controllers disagree on page size: some use one helper setting, others use differently named ones. The rows fetched, the "full page" check, the reported items per page and the page count can therefore drift apart. Every grid should use one shared page size.

In this controller, the decision to run `ServiceGetCountAsync` compares `returnedList.Count` against `MdsGridViewHelper.PageSize`. `ItemsPerPage` on the model is also set from `PageSize`. Sibling controllers use `PagingSize` or `ItemsPerPage` for the same purpose, sometimes even when building the query criteria. If those values are not identical, a grid can fetch N rows but test fullness against M. It can then skip or run the count wrongly, and tell the client a page size it did not use. I would rather point every controller at one helper value, `MaxItemPerPage`, than keep three names and hope they stay equal.

Here, `GetCountOfPage(pageCount)` is called without an explicit size. I still need to confirm that its default is the same unified value; otherwise `TotalPages` would disagree with `ItemsPerPage`. I also need to check where this controller's query gets its page size, and search for leftover uses of the old names. A test should cover two things. First, a page returning exactly the unified size triggers the count query. Second, `ItemsPerPage`, `TotalPages` and `Paging` are all computed from that same size.